The test helper class still carries a hand-written scripted session that signs in as a fixed role and enters a fixed map. It duplicates setup the tests can express in other ways and drifts from the shipped world. It should go, so that tests rely on maintained setup only.

The `Client` class in Game.Tests holds a `World` constant. It is a long script string that answers 1.1 with the 1.1 and 1.2 replies, picks role 10001 "hero", replies to 1.6, and then pushes the 4.1 and 6.1 data for map 10000. Next to it sits `Shipped`, which reads res/world.txt through `GameServer.Script.Read`. The hand-built string is brittle. Its field layouts are inline and must be kept in step with the protocol by hand, and it gives tests a second, unofficial world next to the shipped one.

I am deleting the constant outright rather than updating its wire fields, because keeping it means keeping a duplicate protocol transcript. Before removing it I still need to search the project for any use of `Client.World`. None should remain, since nothing else changes with it. `Shipped` and the rest of the class stay as they are. The test suite simply has to keep compiling and passing, which shows no test still depends on the scripted world.